The plot and publish tests draw their sheets with an entity type that the test file defines itself, a "marked point", and they register it with the drawing-file reader at the start of every session run. This means the tests depend on a test-only entity and on changing a global registry each time. I want the sample drawings to hold ordinary lines instead, one per position, so the tests use only the API's own entities. The plotted output, the extents and the per-entity notifications should be checked against those lines.

Today the test file declares `PlMark`, an `Entity` that also implements `IFileEntity`. It has a single `Position`, writes itself as "ENTITY PLMARK layer x,y,z" and reports zero-size bounds at that point. `Run` calls `PlMark.Register()` before every session, which hands a "PLMARK" parser to `DrawingFile.Register`. The `Drawing` helper writes one PLMARK per requested x. The `BeginEntity` and `EndEntity` handlers cast `e.Entity` to `PlMark` and log `Position.X`.

The plotting tests are about plot and publish notifications, not about plug-in entity types. Yet each run pushes a custom type into what is probably a process-wide registry, and it does so again on every call. That couples these tests to the registration mechanism and adds shared state that other tests could trip over. A line from (x,0) to (x,1) still gives a distinct, easy-to-read x per entity, and it goes through the normal file reading and plot output paths.

I could keep `PlMark` and register it only once, for example from a static constructor. That still leaves the tests resting on a custom entity and a global registration. Dropping the type removes the `Register` call from `Run` completely, and it keeps the helpers small. `Drawing` then writes "ENTITY LINE 0 x,0,0 x,1,0" for each value, and its parameter and summaries talk about lines instead of marks. I still need to check that the drawing-file reader accepts LINE in exactly that form, with start and end points after the layer. I also need to check that the plot writer emits it back in that same form, because the assertions compare the text word for word.

The handlers change to cast to `Line` and log `StartPoint.X`. That gives the same numbers the mark positions gave, so the expected "BeginEntity"/"EndEntity" log entries probably stay as they are. The `BeginSheet` handler counts `CurrentSpaceEntities()`, and that count is unchanged because there is still one entity per position. The visible difference is in bounds. A mark had zero-size extents, but a line spans y from 0 to 1. The page extents in the cancelled-plot test therefore become "EXTENTS 1,0,0 5,1,0" instead of "EXTENTS 1,0,0 5,0,0". The entity lines in that file after the header, which the test reaches with `Skip(4)`, become "ENTITY LINE 0 1,0,0 1,1,0" and "ENTITY LINE 0 5,0,0 5,1,0".

The publish test that reads the last line of "plan-Model.dwf" now expects "ENTITY LINE 0 4,0,0 4,1,0". The `SheetList` comment changes to describe a line at 1 in a.dwg, lines at 2 and 3 in b.dwg, and nothing in c.dwg. I should check that nothing else in the project refers to `PlMark` or registers "PLMARK". If something does, it would lose its type once the class is gone. The `using` for `IEnumerable` may become unneeded, but it is harmless.

The tests should pin down three things. The written plot file should list the lines with both endpoints and in drawing order. The extents should take in the lines' full height. The entity notifications should still arrive in begin/end pairs, keyed by start x, with a non-empty unique id. The tests should also pass without any entity registration happening in `Run`.